The window's font-scaling logic hardcodes 96 as the baseline DPI in two places: the check for whether scaling applies and the conversion of the font size. That magic number should come from the shared DPI baseline used elsewhere for layout. Then all DPI code agrees on one value and nobody has to hunt down literals if it changes.

Today the form's font adjustment reads g.DpiX and only acts when it is above 96f, per the comment meaning 125% or 150% scaling. It then computes this.Font.Size / pointDpi * 96 and rounds the fractional part: a remainder strictly between 0 and 0.5 is bumped to .5, so 7.2 becomes 7.5 while 6.0 is left alone. Both uses of 96 mean the same thing, the 100% baseline. I want them tied to DpiLayoutHelper.BaseDpi so this window can't drift from the helper's notion of the baseline. I'm assuming BaseDpi already exists with the value 96, which I still need to confirm.

I'm not touching the rounding or the comparison itself. Behaviour should be identical as long as BaseDpi is 96, including at exactly 96 DPI where nothing happens. If BaseDpi is an int, the division still yields a float because Font.Size is a float, so the result is unaffected. A test should pin down that 120 DPI gives 7.5 for a 9pt font and 144 DPI gives 6.0.